Clean up the environment-selection code in the Mago web installer form. `AssignMagoEnvironmentToCombo` computes a value it never uses. The environment-change handler converts `EnvironmentName` to a string when it is probably already one. Behaviour should stay the same with less noise and fewer pointless lookups.

In `AssignMagoEnvironmentToCombo`, the method begins by calling `MagoEnvironments.GetEnvironment` with `SettingsManager.SettingsManagerInstance.LastMagoEnvironment.ToString()` and stores the result in `currentEnvironment`. After that it only loops over `cmbMagoEnvironment.Items` looking for an existing index. The local is never read, so the lookup is wasted work and misleads readers into thinking the saved setting drives the selection. The method already gets `currentMagoEnvironment` as a parameter. I'll delete the line instead of wiring it in, because using it would change behaviour. I should check that `GetEnvironment` has no side effects the form relies on.

In the environment-change handler, `ConfigManager.LoadSettings(magoEnvironment.EnvironmentName.ToString())` looks like a redundant conversion. I'm assuming `EnvironmentName` is a string, so I'll pass it directly. I still need to confirm that type. If it were an enum, dropping `ToString` would break the build or change which overload is chosen.

The two stored values stay as they are: `LastMagoEnvironment` and `_lastMagoEnvironment` are set from `Environment`. A quick test should confirm that switching environments still loads the settings for the matching name.